Building grammars goes wrong in two places. Items directly under a rule are created with no enclosing rule, although the rule itself encloses them. The optimization pass that merges builder elements also misbehaves. Grammars should build correctly, with children given their real enclosing rule and optimization completing reliably.

In CreateChildrenElements each item gets `parent` as its parent but null as its enclosing rule, on the idea that rule level has no enclosing rule. That is wrong, because the rule being built is the enclosing rule for its direct children. Any element-creation code that relies on the enclosing rule probably fails or does the wrong thing when it gets null. I will pass `parent` for both arguments and update the comment. Other CreateElement implementations that tolerate null may still need a look.

In the optimization method, the dictionary entry keyed by the last builder's OptimizationNumber is removed before the loop over `builders`, and the loop iterates `builders` directly. The loop body probably consults the dictionary or changes that list. So removing the entry early loses data the loop needs, and changing the list while enumerating it throws. I will capture the key first, iterate over a copy of the list, and remove the entry after the loop. Tests should cover rule-level children receiving the rule as enclosing rule, and optimizing alternatives that share an optimization number.